In the level-clear handling of PlayerScript, the loop that shifts every maze piece forward uses a loop variable named `ua`. The name is cryptic and hides that each item is a maze area. I want the name to say what it holds, so the block reads clearly, with no change in behaviour.

When the level is cleared, this block awards score and disables the player's collider. It then collects every object tagged "MazeAreaPrefab1" into MazeAllArray and pushes each one 150 units along z. The loop variable is called `ua`, which is unclear and tells a reader nothing. Since the array holds maze area objects, I'll call the variable `maze` and update its three uses: the foreach declaration, reading transform.position into tempPos, and writing the position back.

This is purely a rename, scoped to the foreach body. I also considered renaming MazeAllArray or tempPos, but MazeAllArray is declared outside this block and touching either widens the change for little gain. I still need to check that `maze` doesn't shadow a field or other identifier in the class, since that would make the rename confusing. No test is needed beyond confirming the maze still moves 150 units along z on level clear.